The shared object-type enumeration is dropping its Tii2 and Ts2 members, so the UDCP2 configuration converter, which still uses them, stops building. TS2 and TII module files, and the controller's own inputs file (DevType 0), must still be recognised when a config is loaded. Each should be sent to the same subblock lookup and input reader as today. On save, the written DevType values must still round-trip. Without this, users converting existing UDCP2 configurations lose the discrete and TII inputs, or the controller's own inputs.

Right now the loader walks the file list and switches on file.Value.Devtype twice. First it picks a subblock module: None maps to no module, Ts2 goes to SubblocTS2byAdr, and Tii2 goes to SubblocTII2byAdr. Then it loads the CSV and sends it to a reader: None goes to GetInputsCP02, Ts2 to GetInfoModule<SubInputTS2>, and Tii2 to GetInfoModule<SubInputTII>. There is also a guard. It lets a null module through only for the None type. The pin-number scan compares each row's NumType against EOType.Ts2.

The enumeration is losing Tii2 and Ts2, so every one of these references breaks. I want the generic members that stand for the same device kinds: TS for discrete inputs and TII for the TII modules. The subblock lookups and the SubInputTS2 and SubInputTII generic arguments stay as they are. Only the enum label in each case changes.

The controller's own file is the subtle part. The save path writes it last with DevID and DevType 0, and on load that 0 should land in the GetInputsCP02 branch. I'll switch that branch, and the null-module guard, to EOType.Sbor. I'm inferring that Sbor is the member that DevType 0 now parses to. I still need to check its numeric value in the enum before relying on that. I'll update the comments near the guard and in the save routine to match. I'm keeping Sbor and not leaving None, because None is still the fallback default in the NumType read. A missing or unknown type should stay separate from "this is the controller itself". Otherwise garbage rows could be sent to GetInputsCP02.

There are some edge cases. If TS or TII already appear elsewhere in the converter with a different meaning, the two switches could end up with duplicate case labels, and I need to rule that out. The pin-number scan still defaults to None. A row without NumType therefore stays excluded, and only TS rows count. I also need to look at whatever writes NumType and DevType on save. If it still emits the old numeric codes that belonged to Ts2 and Tii2, files would stop round-tripping. In a separate wrapper, UfPartCsv now starts with an empty FileData array, which probably helps zero-length sections further down. It doesn't change this logic.

A test should load a fixture file list that holds a controller entry with DevType 0, a TS module and a TII module. It should check that each one reaches the right reader, and that the controller entry is not skipped despite having a null module. It should also save and reload, to confirm the DevType values survive, and check that the pin-number scan picks up only TS rows.